Syncing Windows Contacts with the phone loses edits. A contact changed on one side is not written to the other, but a deletion goes down the path that writes contact data. Photos arrive one byte short. Where the sync folder path has no backslash, for example one built with forward slashes, working out the Local\Photo folder fails or points to the wrong place. The goal is that updates are applied and deletions are not treated as writes. Photos should come through byte for byte and be stored beside the sync folder whatever separator the path uses.

The branch in the save-change handler that writes contact data has its change kinds inverted. Its first clause fires when the change kind is anything but Update, so a plain update skips the write. The second clause lets a Deleted change with a Create action on a tombstone into the same data-writing block. I mean to turn both around. The first clause will take any non-Deleted change, unless the action is UpdateVersionOnly or the item is a tombstone. The second clause will take an Update with a Create action on a tombstone, which is the case of an item coming back after deletion. Deletions then stay out of this block entirely. A test should pin all three cases: an update writes the new data, a delete never reaches the data path, and an update on a tombstoned item with Create recreates it.

The photo read sets `Length` to the stream length minus one and reads that many bytes into a buffer sized to the full stream. The last byte is never read, so it stays zero and every JPEG is truncated. Reading the full length fixes this. A test should compare the exported photo's byte count and content to the source tile.

The photo folder is taken from `folderPath` with `Substring(0, LastIndexOf("\\"))` in three places: the thumbnail lookup, the directory existence check and create, and the file path for a new photo. If the path uses forward slashes or has no backslash, `LastIndexOf` gives -1 and `Substring` throws. A mixed path also cuts at the wrong place. `Path.GetDirectoryName` handles both separators and gives the same parent for ordinary backslash paths, so I'll use it in all three spots. Then the lookup and the save cannot drift apart. One edge case: a root path gives null, and the folder would resolve to a bare "\Local\Photo\". That probably needs a look, though sync folders are not expected at a drive root.

Photos only make the round trip if the phone-side item keeps its photo type and thumbnail path. So the phonebook row writer and the column parser also need to carry PHOTO_TYPE and THUMBNAIL_PATH. The address-book provider's folder loop and its first-sync skip condition need fixing alongside this.